The scheduler reads the enabled jobs only once, when it starts. Anything saved afterwards is ignored until the service is restarted: an edited job keeps running its old definition, a disabled or deleted job keeps running, and a new job never starts. The running scheduler should pick up saved job changes by itself within a configurable interval. Changed, disabled and deleted jobs should stop, after any transformation already running has finished, and new or changed jobs should start. The job-status service the scheduler tests used to open is being retired, so its test goes as well.

Today `LaunchScheduler` calls `Job.GetAllEnabled(4)` once before its loop. It computes exec levels and queues one `PriorityItem` per transformation, and then only works through that fixed set until the token is cancelled. Nothing reloads jobs, so saved edits cannot reach a scheduler that is already running. That is the whole cause.

I'll make the loop re-check at intervals. Each time `JobChangePollingInterval` seconds have passed, it reads `MainConfigKey.JobChangeCount`. Only when that count differs from the last value seen does it reload the enabled jobs. Any queued item whose job is missing from the reload, or whose `ChangeCount` differs, gets `ToBeRemoved`, so it leaves once its running transformation ends and is not cut off mid-run. A job with no items in the queue is then queued fresh, which covers both new jobs and the new version of a changed job. Reading one counter is cheaper than reloading every job on every pass. A push notification to the scheduler would fit the WCF host the service currently opens, but that host is being removed. I still need to confirm that `Job.Save` bumps both `JobChangeCount` and the job's own `ChangeCount`. The new behaviour depends on it.

The edge cases are a disabled job, which drops out of `GetAllEnabled`, a deleted job, and a job that is edited while one of its transformations is running. In that last case the old item must finish before the new version is queued, or two versions would run side by side. Starting `jobChangeCount` at -1 and the check time at `DateTime.MinValue` makes the first pass load the jobs, which replaces the old one-time load. In the tests, the WCF test and the `System.ServiceModel` using go. `StartScheduler` no longer needs to hand the scheduler back through an `out` parameter, because nothing uses it after the WCF test is removed.

The new test sets `JobChangePollingInterval` to "1" and starts the scheduler, then waits for `copy.txt`. Next it changes the transformation's FileName to `changed.txt`, saves, and waits for that file to appear, which shows the edit was taken in. Last it disables the job and saves, then sleeps 3000 ms so the scheduler can notice. It then deletes `changed.txt` and writes "two" into the input, sleeps again, and asserts `changed.txt` was not written again. That pins down that a disabled job really stops.